Several plugin dialogs and editors are cluttered with explicit casts that add nothing, such as casting a null to a delegate type inside dependency property metadata, or casting `this` to Control. They make the registrations hard to read and hide the code's intent. I want these casts removed across the plugins while keeping the runtime behaviour exactly the same.

In this WindowConfig, the Session, StyleController and MoreStyleController dependency properties are each registered with `new UIPropertyMetadata((PropertyChangedCallback)null)`. The cast only picks a constructor overload. The real question is whether a bare `null` still binds to the same overload. UIPropertyMetadata has a single-argument constructor taking `object defaultValue` and one taking `PropertyChangedCallback`. A PropertyChangedCallback converts to object but not the other way round, so the delegate overload is the better match, and C# should pick it without ambiguity. So the metadata still means no change callback. The default value stays unset, which for these reference-typed properties is null anyway. Either way of reading it, nothing observable changes. The property names, owner type and registered types stay as they are.

The same pattern, plus related noise, appears in other plugins: the Session properties on WindowEditConfig and WindowUpdatePosts, a `(Control)this` passed to WindowConfig.Show, upcasts and pointless locals in CreateEditorControl, and `(object)` and `(XName)` casts around resource lookups and XElement. I'll clean those up in the same pass so the style is consistent. Each one must be checked so that removing the cast does not move overload resolution to a different method. A useful test is to open each affected dialog and confirm that binding to Session and the style controllers still works and that no change callback fires.